The encryption helpers are hard to read because their local variable names don't match what they hold. The hash algorithm name handed to the key derivation is called a "salt algorithm". The iteration count is described as a number of blocks. The crypto transform and crypto stream have typo'd names. In the triple-DES decrypt routine, the decoded ciphertext is named as if it were about to be encrypted. Please make the names say what the values are, so the code can be reviewed and maintained without guessing. Encryption and decryption output must stay exactly the same.

Both Rijndael routines, the encrypting one and the one that takes pTextToDecrypt, follow the same pattern. They read a passphrase from AppSettings and set a fixed salt. They set "SHA1" and 27 and pass both to PasswordDeriveBytes. They take keysize/8 bytes of key with a keysize of 256, then run a CBC-mode RijndaelManaged transform through a CryptoStream over a MemoryStream. The logic is fine. The names are what mislead. saltalgoritham is misspelled and wrong in meaning: the value is the hash algorithm name PasswordDeriveBytes uses, not anything about the salt. no_of_blocks_get_used_in_encryption is the iteration count for key derivation, not a block count. objCryptofrom holds an ICryptoTransform, and objncryptostream has a stray "n".

I'll rename these to hash_algorithm, password_iterations, objcryptotransform and objcryptostream. Those names follow the PasswordDeriveBytes parameters and the .NET type names, so a reader can match each local to the API it feeds. I'm keeping the lowercase obj-prefixed style the rest of these methods already use for objpasswordderivebytes, objrijndaelmanaged and objmemorystream. Switching conventions only for the renamed locals would make the code less consistent, not more. I'm also not restructuring the methods, for example pulling the shared setup into a helper or switching to using blocks. That would mix a behaviour-sensitive refactor into what should be a change reviewers can check at a glance.

Each name appears in many places. There are the declarations, the assignments in the try block, the constructor and CreateEncryptor/CreateDecryptor calls, and the Write, FlushFinalBlock, Read and Close calls. The finally blocks in both methods null out the transform and close the stream. The decrypt catch block sets the stream to null deliberately, and its comment explains that closing a stream that failed in Read would run the final block again and throw. That assignment has to move to the new name, and the comment stays. If it were missed, the finally block would close the failed stream. In practice the compiler would refuse the build, because the old name would no longer exist. That's the useful property here: these are all method locals, so nothing outside these methods can refer to them, and any missed reference is a compile error rather than a silent change.

The triple-DES Decrypt(cipherString, useHashing) method in the other file has the same problem in a smaller way. Its Base64-decoded input is called toEncryptArray, even though it goes into TransformFinalBlock on a decryptor. I'll rename it to toDecryptArray in both the declaration and the TransformFinalBlock call. The key handling there stays as it is.

The values must be identical before and after: "SHA1", 27, keysize 256, the salt and IV strings, CipherMode.CBC, and the encodings (ASCII for the salt, UTF8 for the text). Any drift would break decryption of data that was already stored. When renaming I'll check that no literal changes along with a name on the same line, and that the alignment edits don't touch anything but whitespace.

A test should pin down compatibility, not just a round trip. A round trip could still pass if both sides changed in the same way. So, besides encrypting and decrypting a sample string, the test should decrypt a ciphertext produced by the current build and check that it gives back the original plaintext. It should also check that encrypting a fixed input with the same configured passphrase gives the same Base64 output as before. For the decrypt path, malformed input should still return string.Empty from the catch block without a second exception coming out of the finally block. The triple-DES Decrypt deserves the same fixed-ciphertext check.